The import into the LIS database writes wrong or broken data in several places. Numeric areas can come out with a comma decimal separator on machines with a Vietnamese locale, which breaks the SQL. The land origin is blank whenever column 50 holds a single origin with no '+'. The issuer name from column 26 comes out with mangled casing. The two-part term-of-use values are converted to TCVN3 a second time. The "Xóm canh" place name can be inserted twice with ID 10. The import should produce correct, locale-independent values and a single "Xóm canh" row.

All of these are small faults in the same import routine, which builds INSERT statements by joining strings. I want to fix each one without changing the order or number of values in any statement.

The area values ttdt, dtd, dtdd and dtc are joined into currentSql using default conversion, so they follow the current culture. On a machine set to a comma-decimal locale, an area like 120.5 is written as "120,5". Inside a VALUES list that comma splits one value into two, and the statement either fails or shifts every later column. Formatting each value with CultureInfo.InvariantCulture fixes this at the point where it happens. Changing the thread culture for the whole import would also work, but it is broader and could affect other formatting. The file needs System.Globalization in scope, and I still have to check its using directives. The zero branches that write null stay as they are.

For column 50, the code splits on '+' into ncqsdCo and ncqsdDo and passes ncqsdCo to GetLandOrigin. When there is no '+', ncqsdCo stays empty, so a plain single origin like "CNQ-CTT" is turned into whatever GetLandOrigin returns for an empty string, and the real origin is lost. The comment even describes that behaviour. I will pass strMucDichChinh when ncqsdCo is empty and update the comment to match. The two-part case is unchanged, because ncqsdDo is still appended after "; " only when it is non-empty. One edge case: if the text has a '+' but the first part is empty, the whole text goes to GetLandOrigin. That seems acceptable, but GetLandOrigin's handling of an unknown code is worth a look.

For column 26 (CapTaiVC), the value is converted with nameFormatter.TCVN3 and then title-cased. Title-casing TCVN3 bytes applies Unicode case rules to characters that encode Vietnamese letters differently, so it probably corrupts accented letters. Doing ToTitleCase on the original text first and the TCVN3 conversion afterwards keeps the casing step working on real letters. The escaping of single quotes stays last in both versions.

In the term-of-use branch with a '+', thsdCo and thsdDo go through TCVN3 again. They come from strHanSuDung, and I believe they are already in the stored form, so the second conversion changes the data. I will write them with only quote escaping. The else branch needs a check so both paths treat the text the same way.

For the place names, the loop over Dia_Danh rows already inserts "X©m canh" with DD_ID '10' when it finds that name. The block afterwards always adds another "X©m canh" row with '10', which creates a duplicate and may clash on the key. A flag set inside the loop when that row is met, and checked before the final DoSQL, keeps the fallback insert for data that lacks it. I considered removing the fallback altogether, but the comment says the unnamed farm must get ID 10, so it has to exist either way.

Tests should cover these cases. Areas such as 120.5 must produce '.' under a comma-decimal culture, and zero values of dtd, dtdd and dtc must still produce null. A single-origin column 50 must give its mapped origin, and a "A+B" value must give both joined by "; ". Column 26 input must come out title-cased correctly after conversion. Exactly one "X©m canh" row must exist whether or not the source data contains one.